Cloning a BlockCollectionItem currently gives a copy that shares the same Block as the original, so editing the copy silently changes the original too. Cloning should produce an independent item whose Block can be edited without affecting the source.

Right now Clone builds a new BlockCollectionItem from the same block reference and Description, and its doc comment says so plainly: a shallow copy where edits show in both. Anyone who clones an item to change it, for example to duplicate a block and then tweak the duplicate, ends up changing the original as well. The Block graph is probably deep and made of many types, so writing a hand-built member-by-member copy would be fragile and easy to get out of step as Block changes.

The item already goes through XML serialization and has an IPostDeserialize hook. So I round-trip a fresh item holding the current block and Description through an XmlSerializer for BlockCollectionItem in a MemoryStream. I rewind the stream to position 0 before deserializing. Then I call PostDeserialize on the result, so it gets the same fix-up a loaded item does. The using block disposes the stream. I also update the doc comment to say this is a deep copy.

One caveat: only state that XML serialization carries survives, so non-serialized fields reset. I still need to check that Block's serializable surface covers everything that matters. A test should clone an item, change the clone's Block, and assert that the original's Block stays unchanged, while Description and the block contents match right after cloning.